In the JSON converter's ReadJson, the local that holds the loaded JToken is named obj. That suggests a JSON object, though the value may be an array or any other token. It should be renamed so the code reads accurately, with no change in behaviour.

ReadJson loads the current value with JToken.Load and keeps it in a local called obj. It then checks whether its Type is JTokenType.Array. If so, it converts the token to a List of T and returns the first element. Otherwise it converts the token directly to T. The name obj is misleading, because the array branch exists precisely because the token is sometimes not an object. A reader could misread the Type check or assume JObject APIs are available.

I am renaming the local to token to match its declared kind, and updating its three uses: the Type check, the list conversion and the single-value conversion. This is purely cosmetic. Nothing else in the converter, CanConvert included, needs to change. No new test is required, but existing tests for both the array and single-value inputs should still pass unchanged, which confirms behaviour is preserved.